The light app cannot load a land whose environment comes from an asset bundle, such as the SDK-prefab land with hex id 8a1f9a4cc6c7fff. It should load that environment fully: reach the Loaded status, instantiate the bundle's content, and set up the player character. This needs a regression test.

The light app's scene, as the scene-building code assembles it, has the core managers, Fake AR, the main plane, input and controller managers, and the EnvironmentManager with its space, provider and builder loader. It has no AssetBundlesManager. An environment whose data points at a bundle prefab therefore probably has nothing to fetch the bundle, and the load never reaches Loaded. The fix is to create an AssetBundlesManager in BuildEnvironmentManager, next to the EnvironmentManager, and set its Mode to AssetBundlesLoadMode.Stream. Streaming is the right mode because the light app keeps no cache. A caching mode would imply storage the app does not have. The header comment describing the scene needs to mention the bundles manager too.

The test starts the light app on 8a1f9a4cc6c7fff and runs to the end. It then checks four things together: the last environment's id is "env-sdk-prefab", the status is Loaded, a "Cube(Clone)" exists somewhere under OverEnvironment.all (inactive children count too), and PlayerCharacterController.theOneWithMainProvider is set. Checking only the status could pass even if the bundle's content never arrived, which is why the test looks for the instantiated cube as well.